The boolean on the notification-sending methods is named "alert", which does not say what it controls: whether a judge can dismiss the message by hand. Messages sent to judges, the Head Ref or the balk judge should keep that behaviour under a clearer name.

Today, for each recipient kind, this switch calls the owner's notification methods with the "normal" level, a zero argument and alert: true. AllJudges goes through SendNotification with judge number zero, which per the comment reaches every judge. ScoringJudge passes recipient.JudgeNo, and HeadRef and BalkJudge use their own methods. The flag is passed by name, so renaming the parameter on SendNotification, SendNotificationToHeadRef and SendNotificationToBalkJudge to allowManualDismiss stops these four calls compiling until they use the new name.

I keep the calls as named arguments rather than switching to positional booleans. A bare true after "normal", 0 would be unreadable. The value stays true in every branch, so what recipients see should not change. Any other callers that pass alert by name need the same update, and COM clients that bind by parameter name probably deserve a look. A test should check that each recipient kind still sends with the flag set to true, and that AllJudges still sends to judge zero.